The calculation code needs a simple, reusable way to pick, from the analysis results, the row recorded at a given time. This applies to the flood-control pond rows, the seepage-basin rows and the whole-outflow-area rows. Without it, each place that looks up a row by time has to write its own matching.

The analysis result rows (ClsAnaBosaiCyosetu, ClsAnaSintoRyuiki, ClsAnaAllRyusyutuiki in ClsBo2AnaData) each carry a Time. The callers probably search the result lists for the row at one moment. A search predicate such as Predicate(Of T) for List.Find takes only the row, so the target time has to be held somewhere. I'll nest a small Friend class inside ClassBO2Calc with a public Long TargetTime field and instance methods returning row.Time = TargetTime. Callers set the time once and pass AddressOf to Find or FindIndex. This is clearer than module-level state and needs no closures.

The match is exact equality, so a time that falls between recorded steps finds nothing, and Find then returns Nothing. Callers still need a look to confirm they handle that. I'm keeping three identically bodied predicates for the pond rows, one per call site, and it is unclear whether they should later collapse into one. A test should pin down that the row with the matching time is returned and that a missing time yields no row.